When the app opens with a profile that has a DPI level turned off, that level's slider and text box stay enabled even though the level is off. The controls of any level the profile has off should be disabled from the start, so the page matches the profile.

Right now the constructor wires the DPI level checkboxes' handlers in addDpiDynamicEventHandle only after createDpiBindValidation and the LED bindingValidation calls. The first DPI redraw sets each level checkbox from the profile, and it comes before that wiring. So when a level the profile has off gets unchecked, no handler runs and its controls keep their enabled state. Later toggles work, because by then the handlers are in place.

I could add an explicit pass after construction that disables the controls of unchecked levels, or force a second redraw. Both copy work the handlers already do. Calling addDpiDynamicEventHandle before createDpiBindValidation is simpler, and the first redraw then goes through the same path as a user toggle. I still need to check that nothing else wired there fires during setup with side effects, such as writing the profile or marking it changed. I also need to check that the handlers don't touch controls or bindings that are created later. A test should load a profile with one level off and check that only that level's slider and text box start disabled. Re-checking the level should enable them again.